The setup page code-behind in Lorrerex.Solution.Web.Base.Setup imports many namespaces it no longer uses. These include error, enum, data-provider, utility, security and language-control namespaces. The same clutter runs through several other Web.Base files. I want each file to import only the namespaces it actually uses. That makes real dependencies easy to see and cuts ambiguity and noise. Behaviour must not change.

Right now this setup file pulls in namespaces that nothing in its body appears to use. Among them are Lorrerex.Misc.Errors, Lorrerex.Shared.Enums, the two Lorrerex.Data.DbProvider namespaces, and the Solution.Shared Enums, Utils and Security namespaces. It also pulls in their Core counterparts (Enums, Params, Utils, Security) and Lorrerex.Solution.Language.Controls. They have probably built up as code moved into shared handlers and base pages. I intend to drop only those and keep the ones the class still relies on: Misc, Web.Misc, Attributes, Controls, GridViewTemplate, MsgBoxs, the Shared Params, Entities and Handlers, the Core Entities and Handlers, Web.Misc, Misc.Utils and Shared.Core. I'd rather remove imports than switch to fully qualified names, because the goal is less clutter, not more.

The risk lies in extension methods and in names that resolve to a different type once a namespace is gone. Either could quietly change binding or break the build. In a sibling file, an alias pins DataTable to System.Data.DataTable. I need to check for similar clashes here. I can't point to a single unit test that pins this down. The real check is that the project compiles cleanly, and that the setup page still loads and saves as it did before.